The test that launches the manager program and expects it to quit when the service shuts down is unreliable. It relies on a fixed sleep to guess when the window starts listening for shutdown. If an assertion fails, the manager process is left running. Connecting and closing on shutdown are two separate behaviours. Each should be checked on its own, without guessing at timing, and without leaving stray processes behind when a check fails.

Today `ManagerProgramConnectsAndClosesWhenTheServiceShutsDown` starts `melveTo.exe` under mono and waits up to 30000 ms for a new "OnConnected --" line in the service log. It then sleeps 3000 ms because "the window listens for shutdown once it is up". After that it disposes the `RunningService` and expects the manager to exit within 30000 ms. The sleep is a guess, so on a slow machine the shutdown can come before the window is ready, and the exit never happens. Nothing kills the process on any failure path, so a failed run leaves a mono process behind.

I want to split this into two tests. The first keeps only the connection check against the real executable. It wraps the wait in try/finally so the manager is always killed and waited on, even when the assertion throws. The second drives the shutdown path in-process: it builds a `SipGsmForm` on `service.Remote`, shows it, calls `SipGsmServiceObject.StopService()`, and pumps messages with `Ui.Pump` until `form.IsDisposed`. Pumping until the condition holds avoids both the fixed sleep and the cross-process timing. It should pin down that the window really disposes itself when told the service stopped. The service is disposed once the form's using block ends, after the form has gone. I will check that `Ui.Pump` returns false rather than hanging when the form never closes.